Importing from this photo service is fragile in three ways. Tags containing spaces or "&" are put into the tag search request as-is, which changes the request, so those photos lose their tags. Two albums with the same title make the import abort partway. Downloaded files are named 1.jpg, 2.jpg and so on, so running a second import overwrites files from the first. Users with such tags, repeated album titles, or more than one import session should get a complete, non-destructive import.

Today the tag loop builds each search request by appending "&tag=" plus the raw tag to the query string. A tag containing a space or an ampersand therefore changes the request itself, and the photo-to-tag mapping for that tag comes back wrong or empty. Percent-encoding the tag with Uri.EscapeDataString before concatenating fixes this. It is the standard data-component escape, and it also covers "&", "=" and non-ASCII characters.

The album dictionary is keyed by title, with the id as the value. Dictionary.Add throws on a duplicate key, and the outer catch ends the whole import. Album ids are unique, so I'll key by id and store the title as the value. Titles may repeat harmlessly, and each photo's PhotoData still gets its album's title through Albums.Add. The loop over Keys must then read albumId from the key and look up albumTitle. The pictureUri is still built from albumId, so only the variable roles swap. I prefer this over overwriting by title, because that would silently merge or drop an album's pictures on the download side. Whatever later uses these album titles to create albums probably still needs a look for same-title collisions. The other service's upload side takes the last-listed album in that case.

File names come from the running imagesDownloaded counter, so a second import writes 1.jpg again over earlier files. Naming by pictureID makes names stable and distinct across runs, and tPD.filename must match the file written. A photo in two albums will be downloaded twice to the same name, which is acceptable. Tests should cover a tag with a space and "&" being encoded in the request, duplicate album titles importing without an exception, and filenames equal to the picture id.